The in-game code no longer compiles against the shared enums file. The game manager, character model, presenter and states refer to values that do not exist yet: game states such as START and PLAYING, character states such as None, Default and the item or gimmick states, new movement types, a shoes item, a mowing-machine gimmick and extra reward kinds. The enums need these values so the racing flow builds and runs.

This file holds plain enums: CharacterMovementType, CharacterStateType, GimmickType, InGameState, ItemType, RewardType and others. The surrounding code now uses members that are not declared. The game manager checks InGameState.START and PLAYING. CharacterModel starts CurrentStateType at CharacterStateType.None and CurrentStatus at CharacterStateType.Default. The state, item and gimmick code probably needs Fever, Magnet, ToyRobot, TV, Invincible, Shoes, MowingMachinery and similar values. I add each value at the end of its enum rather than reordering or renaming anything. That keeps the existing ordinals stable in case serialized scenes or prefabs store these enums as integers.

There are two edge cases. InGameState gains Fever, Clear and GameOver alongside the existing Win and Lose, and ItemType gains a Max sentinel. Any switch or iteration over ItemType that treats Max as a real item should get a look. None must stay distinct from Default, because the model relies on it to force the first SetState to enter the default state for real. A test should check that the existing ordinals are unchanged and that the first SetState on a new model actually enters Default.